The player tests carry a koopa stomp check that builds its own koopa with hand-set size, tag and layer, and relies on fixed waits. Stomp coverage should sit with the level tests, which should also check the player's bounce, dead enemies and pooled objects.

Today StompFromAboveTurnsKoopaIntoShell loads LevelNew1 and creates a KoopaNormal through Scenes.Mover at x -3, with sizes, the KOOPA_NORMAL_TAG and the ENEMY_LAYER all hard-coded. It then waits 0.1, puts the player at (-3, 2), waits 0.3, and asserts that no KoopaNormal is left and exactly one KoopaRoot exists. That setup is probably not how koopas really appear in the level. The result depends on those two waits and only counts objects, so it says little about what the player does after the stomp.

I am removing this test rather than fixing its setup. The stomp test in LevelTests already works on a real level object and checks the move state after each stomp. I am extending it to wait one frame and then assert that P.State is JUMPING, which pins the bounce. Alongside that I am adding tests for things that probably break quietly. DeadEnemyIsNotWoken checks that a Goomba killed by the star player has no current animator clip after the player moves on. PooledBonusAndBoxAreResetOnEverySpawn spawns a bonus and a coin box from the pool twice and expects a score of "600".